The UI tests check print forms through two separate theories: one for report screens reached from MainForm, and one for record screens that loads a record and then clicks a print button. Several print buttons have no coverage at all: Enter Cash, the Food Production Planner (which must be refreshed before it can print), and the product-calories print on the Assets screen. Print coverage should be extended to these screens through a single data-driven test. A print button that is disabled should fail with a clear message rather than be clicked silently.

Today a report screen is opened with FromMenu and then driven by an input string. Each step in that string is either "Run", or a "name=value" pair whose name is resolved with Find<Control> and whose value is applied according to the control type, for example a DateRangeEditor given "from..to". After that, the theory clicks the print button through ClickField and checks one column of the print viewer. Record screens have their own theory, PrintFormOfARecordShowsTheRecord. It takes an int record, casts the screen to BaseDataForm, calls LoadRecord, calls Settle, clears ServerFixture.Messages, and then runs the same Opened/AssertShown/Column check. The two bodies do almost the same thing, and neither one can express what the missing screens need.

The Food Production Planner needs a button click (btnRefresh) partway through the input, before printing. Enter Cash is not a report screen in the Run sense: it is filled in through its region, route and date controls. Assets is a record screen, but it has a different print button than the accounts screen does. I could add a third theory. The input mini-language already exists, though, so the better approach is to teach it two more verbs. "Load=n" casts the screen to BaseDataForm, calls LoadRecord with the parsed integer, and settles. "Click=field" calls ClickField and settles. Both verbs are checked right after the step is split into name and text, before any control lookup, because neither one names a control that Find should resolve. With those two verbs in place, the record-screen theory becomes two InlineData rows ("Load=1" with printButton and btnPrintProducts), and the separate method can go. I'll rename the merged theory to PrintFormOfAScreenShowsItsRows and widen its summary to cover record screens with their record loaded.

I need to confirm that the merged method still clears ServerFixture.Messages before it clicks print, the way the record theory did. If it doesn't, the accounts rows may behave differently. I'll read the remaining body of the report theory before deleting the old one. A screen with no explicit Run step, such as Enter Cash, relies on its controls triggering the load. That is probably fine, because the assertion on the viewer rows will reveal it if it isn't.

ClickField currently climbs the type hierarchy to find the non-public field, then calls PerformClick on either a ToolStripItem or a Button. PerformClick on a disabled button does nothing, so the test would then fail later and vaguely, inside Opened, with no sign of the actual cause. Before clicking, I'll read the item's Enabled property through reflection and assert it with the message "<name> is not enabled". Both ToolStripItem and Control expose Enabled, so a reflection lookup by name covers both without branching. This also helps the Click=btnRefresh step, because it fails early if the planner hasn't enabled refresh yet.

The new rows expected values come from the fixture data. Enter Cash on 2026-12-14 for region 1 and route 1 should show ServiceIdentifier values 1 and 4001. The planner for warehouse 1, producing on 2026-12-14 with orders from December, should show Cola 12oz and Potato chips. Assets record 1 should show Candy bar and Potato chips in the product-calories print. I'll also check that the menu item name nmiFoodProductionPlanner, which looks unusual, matches the field that actually exists on MainForm.

The test should pin down three things. Every print button is enabled once its screen has been given its input. Clicking it opens exactly the expected print form. That form's viewer shows exactly the listed values, in order, in the named column.